The static score thresholds on GoldControl are misspelled. The gold target is `_TargerVang` and the total is `_TargerTotal`, while their sibling `_TargetDong` and `_TargetBac` are spelled correctly. The typo leaks into every script and test that reads them, including ArrowControl's HUD and win checks, the level screens, saved progress and the test suites. Anyone reading or searching for the "Target" fields misses these two. Rename them to `_TargetVang` and `_TargetTotal` everywhere, with no change to gameplay or displayed values.

GoldControl declares four public static floats. `_TargetDong` and `_TargetBac` follow the naming, but `_TargerVang` and `_TargerTotal` carry a stray "r". In ArrowControl the gold threshold is read in several places. It feeds the "Target:" HUD text in the timed update. It triggers an early `Ham_Win` when `_Score >= GoldControl._TargerVang`. It also decides the silver/gold bracket and the target text in the medal sprite logic. Because these are public statics read across scripts, a rename alone breaks the build until every reference moves with it. So I have to update TargetScore's start text and LevelMana's debug log and PlayerPrefs write. I also have to update the test classes that assign or assert these fields. I will keep the "ScoreVang" PlayerPrefs key string exactly as it is, so saved progress still loads.

I'm doing a plain symbol rename rather than adding correctly spelled aliases next to the old fields. Aliases would leave two names for one value, and since these are mutable statics, the tests that set `_TargerVang = 1700` could drift from what ArrowControl reads. Nothing about the comparisons, thresholds or string formats should change. The existing tests that check `_TargetVang` against the computed total in GoldControlTests, and the Level/gold text in MapTests, should pass unchanged apart from the name. That confirms behaviour is preserved.